When a production is recorded from a formula, the product name stored on the production record is the formula's name (for example "قفسه") rather than the name of the product being made. The saved production should carry the product's actual name, so records and reports show what was produced.

Right now lblNameFormul.Text is filled from dtFormul[0].NameKalaToTolid, which is the name stored with the formula row. Its Tag holds dtFormul[0].IDKalaToTolid, and hftbNameKala already gets the product's name through Globals.mdak.GetKalaInfo(ref drKala, KalaToTolid_ID, "Name"). Saving probably reads lblNameFormul.Text into NameKalaToTolid, which is how the formula's name ends up on the production record. Whether save reads it from there still needs a look.

The smallest fix is to fill lblNameFormul.Text with the same GetKalaInfo lookup and leave the Tag and the ID path alone. I'm not going to rename things inside the save routine. That would touch more code and could affect anything else that reads the label. A test should produce an item from a formula that has a different name, then check that TolidTolid.NameKalaToTolid for the new serial equals GetKalaName of the product.